In the helper that converts a local start and end date into dynamical-time Julian days, the variables holding the raw Julian days are named as if they were UTC. They are actually local standard times, and the code itself converts them to UT afterwards. The names contradict the comments and invite a double conversion or a skipped one. Please rename them so they say what they hold. Behaviour must stay exactly the same.

Right now the method builds two AADate values from the local year, month and day. It takes their Julian() values into utcStart and utcEnd. It uses those to build a GeoLocation for each end, so that a daylight saving change inside the range is picked up. Then it passes them to AADate.UniversalFromStandard with the summed TimeZoneOffset and DaylightSavingTime before DynamicalTime.UTC2TT. The comment already says the start and end are local standard times, shifted to UT first. So "utc" in the names is simply wrong. Anyone reading UniversalFromStandard(utcStart, …) could reasonably think the offset gets applied twice, or could later drop the call as redundant, which would break the results. Renaming to localStart and localEnd makes the data flow read correctly. It also matches the naming cleanup going on elsewhere, such as isOtherDay and isSameHourAndMinute in the fragment, and mainFragment in the gesture listener.

This is a pure rename inside one method. Every use has to change together: the GeoLocation constructors and both UniversalFromStandard calls. The offsets, the out values jTTStart and jdTTEnd, and the papal-reform handling all stay as they are. Because behaviour must not change, a test should pin the existing outputs for a few fixed dates. At least one range should cross a daylight saving boundary, so the offset is still worked out separately for each end.